The in-process window tests (the main and result windows in WindowTests, the backup windows, and the SQL document control tests) each start their own STA thread in their own way. Under mono, continuations of awaits inside a window go to the first thread that ever made a control. That thread may already have ended, or may belong to another test. So these tests can hang or behave differently depending on which one runs first. I want every test that makes controls to run on one lasting window thread, the way the program runs its windows, and to never run alongside another window test.

Today WindowTests.Run makes a fresh STA background thread for each test. The thread creates the form, hooks Shown to run the test body, and calls Application.Run(form). The test thread joins for 60 seconds and then rethrows any captured error wrapped in an AggregateException. WaitUntil polls every 50 ms, up to 200 times. The backup tests work around the same problem differently. They turn off WindowsFormsSynchronizationContext.AutoInstall and install a custom PumpingContext that PumpUntil drains. Both approaches exist because mono sends window continuations to whichever thread made the first control. Once that thread's message loop has stopped, later tests lose their continuations.

The clean fix is a single static window thread, started lazily, that creates a control and keeps Application.Run going for the rest of the run. Tests then marshal their body onto that thread with BeginInvoke and wait for a TaskCompletionSource, with a one-minute timeout. Rethrowing the inner exception through ExceptionDispatchInfo keeps the original stack trace, instead of wrapping it the way both current helpers do. Once the thread always pumps, WindowTests.Run only needs to create the form, Show it, await the act, and Close it, with a using to dispose it. WaitUntil becomes a shared Ui.Until that polls every 20 ms up to 500 times. RunSta delegates to Ui.Run, and PumpUntil keeps only DoEvents. The AutoInstall toggle and PumpingContext can be dropped. One trade-off is that Show replaces the Shown event. Any test that depends on Shown-time work probably still needs to await Until.

The separate ProgramWindows and "Backup windows" collections merge into one non-parallel Windows collection. CommandLineTests, BackupWindowTests, WindowTests and UCSqlDocumentTests all join it, so no two window tests overlap. A good check is to run the whole suite in several orders and confirm that a test awaiting inside a window finishes no matter which test touched controls first.